In the notification cell of the personalised item list, the close button vanishes for good once a recycled holder has been bound without it. Later binds that ask for a close button still show none. Each bind should show or hide the button according to hasCloseButton.

Right now SetUpNotificationCell calls RemoveCloseButton when hasCloseButton is false, and nothing happens when it is true. The doc comment even says hiding is one-way. The trouble is that holders are recycled. A holder that once served a cell without a close button keeps the button hidden. A later bind for a notification that should be dismissible then shows no close control, even though the close action still gets wired up. The cause is that visibility is only ever pushed in one direction.

The fix is to make the state symmetric. When hasCloseButton is true, I set CloseButton.Visibility to Visible, and I update the summary comment to match. I'm not changing RemoveCloseButton. I'll probably check that it only hides the button and doesn't detach it from the layout. If it detaches it, setting Visible wouldn't bring it back, and this approach would need more work. A test should bind a holder with hasCloseButton false, then rebind it with true, and assert the button is visible and that tapping it invokes the new action.